Importing readings from a Microlife blood-pressure meter fails when the meter holds only stored history and no reading has just been taken. The meter reports its three current-reading slots regardless, and the empty ones break the download, so a user who pairs the A6 BT and taps 開始下載 gets no import. Downloading should skip empty current slots and import whatever is in the meter's memory. The app test that covers pairing and import should also cover a Microlife meter next to the FORA one, so a regression here gets caught.

Today the app test covers only a single FORA P30 PLUS. It pairs the meter on MeterPairPage, goes to MeterDownloadPage, taps 開始下載, and checks for one "已匯入 1 筆量測資料" line and a saved blood-pressure row. Nothing exercises the Microlife path. The Microlife parser fills all three current slots on every read and leaves an all-zero slot null, so CurrentMeasurementCount is always 3. GetCurrentData then calls Clone on that null. The data provider loops over all current slots and adds whatever GetCurrentData returns, so a meter whose memory holds only history fails during the download.

The fix belongs where the null is created and where it is used. GetCurrentData should return null for an empty slot, and the provider should add a current record only when it actually is a BloodPressureRecord. Another option is to change the parser so it adds only filled slots and the count reflects real readings. But the parser comment says the three entries are always added, and the current-data flag logic depends on that layout, so I would rather leave the parser alone. The parser comment that says GetCurrentData can throw needs updating to say it returns null. History parsing is not affected, so a meter with only memory still gives its history records.

For the test, I'll rename it to the plural form, MetersArePairedAndTheirReadingsImported, and add a MicrolifeDevice named "A6 BT" that has one memory record and no current reading. That is the case that breaks now. Its record has systolic, diastolic and pulse but no mean, unlike the FORA record. Both devices go into MeterDevices.All under the existing lock, and the finally block takes both out again with RemoveAll, so other tests never see them.

Pairing now runs twice: wait until the address appears on the pairing page, then tap the 配對 button on the line after it. I'll move that into a small private Pair helper rather than copying the RunUntil and the tap. Between the two pairings the test taps 百略, presumably to switch the pairing page to the Microlife brand; that tab label is worth checking against the page. The FORA device is paired before that tap, so it must stay reachable from the page's default view.

Once the download starts, each meter should report its own import. So the wait counts the lines in "show" that contain "已匯入 1 筆量測資料" and needs exactly two, one per meter. A plain Contains check would pass after only the first meter. After that the test reads MeasureBloodPressures once and checks two rows. The FORA row is matched on 141/93 and its time. The Microlife row is matched on 118 systolic, pulse 61 and its exact memory time. That pins down both that the history record was imported and that the empty current slots were skipped without stopping the download.